The slot reels on the event page sometimes never stop: the result item can sit a hair away from its target and the spin keeps going. The event page's update can also throw when the worship panel is missing. Reels should reliably stop, and updates should not error.

The slow-move step for reel n recomputes targetPoses, then ends the spin only when the result item's localPosition.y exactly equals targetPoses[resultIndex[n]].y. With a lerp, the position creeps toward the target and can settle one ulp off. The exact comparison then never succeeds, startSlowMove[n] stays true, and isFirst[n] is never reset. I want a tolerance-based comparison, and Mathf.Approximately is the natural one. A hand-picked epsilon is the alternative, but it risks never stopping when positions are large. A test should drive a reel with a target that floats cannot hit exactly and check that the reel ends within a bounded number of frames.

Further down, the else-if branch reads worshipPage.gameObject.activeSelf with no null check. When the worship page is absent, that throws and halts the rest of the update. I plan to guard on WorshipPage first, but the body still uses worshipPage.Find. I need to confirm that WorshipPage returns the same object as the worshipPage field. If it does not, the guard protects nothing.